The competition ID constants (ID_NCAA, ID_NBA, TYPE_COMPETITION_AMICALE) are written out with their full namespace path, LibCONSTANTES.Competitions.Competitions_CONSTANTES, at every place they are used. This includes the NCAA calendar query in this service. The long prefixes make the SQL-building lines hard to read and noisy to review. I want each affected file to refer to the constants by their short class-qualified name, with no change to behaviour or to the SQL that is produced.

Right now this service builds its NCAA calendar query by string concatenation. It embeds the competition id through the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NCAA. That happens twice: once in the initial SELECT that joins DYN_calendrier with DYN_classement_divisions, and once in the alternative CommandText with the cl1/cl2 conference check. Nothing is broken. The problem is readability, since the qualifier takes up much of an already long concatenated line. The same fully qualified pattern appears across the DAO, service and Unity controller files, so I'm doing this consistently in each file rather than only here.

The cleanest fix is a using LibCONSTANTES.Competitions directive in each file, with references shortened to Competitions_CONSTANTES.X. I considered a using static on the class so that bare ID_NCAA works. I'd rather keep the class name visible, because names like ID_NCAA and ID_NBA read ambiguously without it, and some files already declare their own local constants with similar names. One thing to check is whether the new directive creates an ambiguous name in any file, for example if another imported namespace also exposes a Competitions_CONSTANTES type. The existing using LibCONSTANTES in some files should not conflict. The generated SQL text must come out identical. A useful test is to compare the command strings built for a given conference, journee and id_phase before and after the change, and otherwise just confirm the build and that the existing tests pass.